The guy lug report does not build cleanly. Every bold heading in the guy lug check passes its font style by a parameter name that `AddLine` on the output collection does not have. That method's optional parameters carry underscore-prefixed names (`_Align`, `_TextStyle`), which read badly when a caller wants to set only one of them by name.

Callers should be able to name the style and alignment arguments of `AddLine` naturally, for example as `FontStyle` and `HorizontalAlignment`. The guy lug headings should then print bold as intended, so the analysis report renders again.

The guy lug analysis writes its report through `GuyLugText`, which is probably an output collection like `ClsOutput_Collection`. Each section heading ("Loads:", "Material Properties", the clearance checks, "Bearing Stress:", "Shear Tearout:", "Turnbuckle Capacity:", "Shackle Capacity:") is added with `AddLine` and a named argument `HTMLFontStyle:=HTMLFontStyle.Bold`. `AddLine` today declares that argument as `_TextStyle`, next to `_Colors`, `_Align` and `_TextSize`. A named argument in VB has to match a declared parameter name. So these calls do not bind to anything, and the file probably fails to compile as it stands.

There are two ways out. I could rewrite each guy lug call to use `_TextStyle:=`, or I could give `AddLine` parameter names worth typing. The underscore names look like private fields and are awkward to use as named arguments, and callers skipping over colour and alignment to set only the style will always want to name it. So I am renaming the parameters instead. In `AddLine`, `_TextStyle` becomes `FontStyle` and `_Align` becomes `HorizontalAlignment`; the body assigns `output.Alignment` and `output.TextStyle` from the new names.

Naming a parameter `HorizontalAlignment` shadows the enum type of the same name inside the method. In the signature, the default `HorizontalAlignment.Left` still resolves as the enum member, and the body only reads the parameter. I will still make sure that default compiles to the enum value and not to a self-reference.

I am also bringing `AddLineMulti` and `AddHdr` in line, since they carried the same underscore style. `AddLineMulti` takes `HTMLFontColor`, `Align`, `HTMLFontSize`, `HTMLFontStyle` and `TextIndent`, and forwards them unchanged to `AddLineMulti2`. `AddHdr` gets `HeaderTextHorizontalAlignment`, `DefaultFontSize` and `DefaultHTMLFontStyle`.

The guy lug calls then use `FontStyle:=HTMLFontStyle.Bold`. I am not keeping `HTMLFontStyle` as the `AddLine` name. That would make the parameter read exactly like its enum type at every call site (`HTMLFontStyle:=HTMLFontStyle.Bold`), which is confusing. Each call keeps its text, and the `AddEntries2Col`, `AddBlank` and worst-case bookkeeping around them stays as it is.

Renaming parameters is source-breaking for any caller that already names `_Align`, `_TextStyle`, `_MaxCharPerLine` or the other old names. Positional callers are unaffected. Before finishing, I need to search the project for those old names in named-argument form across all output builders, not just the guy lug, and update them. Values still default the same way: left alignment, size 12, regular style for `AddLine`, and a black fallback when no colour is set. So call sites that named nothing should render exactly as before.

A test should pin down that `AddLine` with only a description and `FontStyle:=Bold` adds one entry with bold style, left alignment, size 12 and black text. It should also show that passing `HorizontalAlignment` by name sets the alignment. A blank description should still add nothing. A build of the whole solution is the real check that no caller still uses an old parameter name. Beyond that, a guy lug report run should show its section headings in bold.